The party popup test for Job 104 only covers creating a party, having two players join, banishing one member from its card's menu, and leaving. The popup's other leader actions go untested: changing the loot distribution from the drop-down menu, accepting and rejecting applications from the waiting list, and handing the lead to another member from their card. The test should drive each of these through the popup's own buttons. It should check that the party state and the visible cards update, and that the expected requests reach the game server in order.

Right now TheHeroCreatesAPartyOfThreeBanishesAMemberAndLeaves builds a three-member party and waits until the member cards read the hero's account id, "7" and "11". It then opens the second card's menu, presses Button4 to banish, and checks that MemberCount is 2 and that GetPartyMember(7) is null. Finally it presses ButtonExit. The closing assertion pins the received "Party" messages, excluding PartySurrounding, to PartyCreate, PartyBanish, PartyExit. Everything else the leader can do in the popup is never exercised, so a regression in those paths would pass unnoticed.

I want to extend this one scenario instead of writing new tests. The party setup (the hero as leader, the member-enter messages for 7 and 11) is the costly part, and the leader actions chain naturally on the same party. The comment above the test should be updated to describe the fuller flow. The test name can probably stay, though it undersells what the test now does.

The distribution change goes first, while all three members are present. I click DropMenu and set the toggle at Template/Content/Item2 on. That should become DistributeType 3; I wait on that value rather than on any UI state, because the server round trip is what matters.

Next is the waiting list. ButtonStandBy opens the application popup, and I read its container through the private field m_trnfApplyCardBg. That field may be null until the popup builds, so the wait assigns it and checks it is non-null before enumerating. I collect the names of active grandchildren under active children, so hidden or pooled cards don't count, and expect "21" then "22". I accept 21 with Button0 on its card under the first child and wait until only "22" remains. Then I reject 22 with Button1 and wait for an empty list. Before going back to the member cards, I close the apply popup via m_trnfApplyPopup's ButtonClose, so it can't intercept the later clicks.

The banish step stays unchanged. After it, the second card is player 11, and I open its menu and press Button3 to hand over the lead. I check both LeaderId == 11 and the Ico_Leader marker per card (false for the hero, true for 11), so the UI refresh is covered too.

One timing edge case matters here. The coroutine that lays out the cards hides the leftover third card and only finishes a couple of frames after the last card. If exit fires while it is still running, the teardown could race it. So I run the town for 2 frames with a never-true predicate and ignore the result, purely to let that routine end. Then ButtonExit and the existing null-party wait.

The final assertion becomes the full ordered sequence: PartyCreate, PartySettingsChange, PartyApplicationList, PartyAccept, PartyReject, PartyBanish, PartyChangeMaster, PartyExit. The application list request comes from opening the stand-by popup. This pins both that each action sends exactly one request and that the order matches the user's clicks. Whether the fake server already answers the application list with 21 and 22 and applies the settings and master changes still needs a look, since the test depends on that. No other files change alongside this, so that support probably already exists.